Only the Klotski mini-game tests wait for input to be unlocked before tapping a button. The shared Press helper used by the activity and mini-game tests clicks straight away, and the equipment tests' button-click helper waits only for the button and the network mask. If a view is still animating in or input is locked, the click is dropped and the test fails later with an unclear error. I want every test tap, in all these suites, to wait for input to be on, as a real player's tap would. If input never unlocks, the test should fail at that press and name the button.

Right now the Klotski tests in MiniGameTests go through a private Tap helper. It asserts that TestGame.RunUntil(TestGame.InputOn, 60) succeeds, with the message "input locked at " plus the button name, and then calls Press with the KL view. The shared Press in ActivityTests has no such wait. It resolves the child with Under, clicks it through UICamera.Click, and then runs frames for a while. The Equipment click helper waits up to 300 for an enabled FUIButton that has a callback while no NetMask is up, but it does not check input. So only Klotski is protected, and any other test that taps during a transition or input lock can have its click silently ignored.

The cause is that the input-lock wait sits in one suite's wrapper instead of in the helpers every suite shares. I could copy Tap into each test class. Instead I'll move the wait into ActivityTests.Press itself, keeping the same 60 bound and the same failure text, and document Press as pressing a child of a shown view once input is on. With that in place, Tap adds nothing and I'll delete it. Its call sites in the two Klotski tests become Press calls that pass KL, with null for the path where Tap had none. Slide, the block-drag helper, keeps its own input-on wait as it is.

For EquipmentTests I'll add TestGame.InputOn() to the existing RunUntil predicate, alongside the button lookup and !NetMask. That way one polling loop with one 300 bound covers all three conditions, rather than adding a separate wait before or after it. The existing "no <Type>/<button>" message stays.

Edge cases: Press now fails fast when input stays locked, so a test that used to press into a locked view and pass anyway will start failing. That is probably a real flaw in the test, but I should run all the suites that use Press to see whether any of them relies on a tap being dropped. The post-click RunUntil(() => false, 30) is unchanged. The tests to check are the Klotski one-key-pass flow, covering the sureBtn, nextBtn, closeBtn and awardBtn presses, and the no-diamonds path that must still bring up MessageBoxView and send nothing. Both should stay green with the wait now inside Press.